The content store code is cluttered with casts that add nothing, such as casting an already-int entry to int or an int to double before `Math.Pow`. This makes the id-packing arithmetic harder to read and review. The goal is cleaner code with identical behaviour.

The method that packs a container and entry into a content id casts `entry` to int before masking it with `entryBitMask`. `GetContainerAndEntry` declares `entry` as `out int`, so the parameter is probably an int too, which makes that cast a no-op. I'll confirm its declared type first, because if it were a long, dropping the cast could change the result. In `GetContainerAndEntry`, `entryBitCount` is cast to double before `Math.Pow`. That is redundant because the int converts implicitly. I'm tempted to replace `Math.Pow(2, entryBitCount) - 1` with the existing `entryBitMask` or a shift. I'll hold back, because this change should only remove casts and not alter how the mask is computed.

The same cleanup goes elsewhere in the project. That includes `(object)` boxing casts in `AddWithValue` and `string.Format` calls, and explicit delegate casts around lambdas that the compiler already infers. A test should round-trip container and entry values through packing and unpacking and check the results are unchanged. Useful cases are container 1 with entry 0, and the largest entry that fits in `entryBitCount` bits.